When a login from the add-in fails, for example because the platform cannot be reached, the add-in stops listening to the launcher for good. Later commands, such as a batch import, go unheard until restart. A failed login should leave the add-in listening for the launcher's next message.

The receive loop in UdpClientHelper catches every exception, logs it and breaks. That is correct for the exception Receive throws once distroy closes the socket. But it also catches a failure while handling a message, such as an unreachable login, so one bad login ends the loop permanently. I want to break only on SocketException or ObjectDisposedException and keep looping on anything else.

Keeping the listener alive exposes two more spots. The heartbeat timer fires every 100 ms on thread-pool threads and reads udpInfoVO.batchQuestionBankQuestionCmdId. It should take udpInfoVO once into a local and send null while it is still unset. SendMassage binds fixed local port 7777 for each message, so concurrent ticks could collide; a lock around the open/send/close serialises them.

The test points AuthUrl at an unreachable address and waits for the first message. Then it restores the real URL, triggers batchImportQuestions and asserts that the command id 1 arrives.